The dependency-property field on LinearAxis is named LabelsBaseProperty, and its coerce callback is CoerceLabelsBase, yet both serve the registered "SpacingBase" property. The mismatch breaks the WPF naming convention and confuses anyone setting or binding the property from code. The field and callback names should match the property they serve.

LinearAxis registers a dependency property under the name "SpacingBase", typed int, with a default of 10, AxisDefinition.AxisChanged as the change callback, and a coerce callback. The static field holding it is called LabelsBaseProperty, and the coerce method is CoerceLabelsBase, which reacts to values of 1 or less. The CLR wrapper is already SpacingBase. WPF tooling and XAML expect the field to be named after the registered name plus "Property", so the current name is misleading and may trip up code that looks the field up by convention. DateTimeAxis has the same problem with DateProperty backing "IsDateTime", and it gets fixed alongside this.

I rename the field to SpacingBaseProperty and the coerce method to CoerceSpacingBase, and update the getter, the setter and the metadata reference. The registered string, the type, the default and the callbacks stay as they are, so XAML usage and runtime behaviour do not change. Both members are public static, so any code outside this class that refers to LabelsBaseProperty or CoerceLabelsBase needs a search and an update. A test should check that SetValue on SpacingBaseProperty round-trips through SpacingBase and that coercion still applies to values of 1 or less.